Once a clocking device is removed, the job-choosing dialog for a user's day can come up with no rows at all, even though the punches made on that device are still stored. Every punch of the day should still be listed. A punch from a removed device should show as having no device rather than breaking the whole list, so the user can still assign jobs for that day.

JobList_Get left-joins auditdata to device on serial number. When a device row is deleted, its punches stay behind, so the join yields NULL for v.DeviceID, DeviceName and MachineNo. The test notes that winJobList.LoadData reads each row's IsManual and DeviceID with Convert.ToInt32. That probably throws on the DBNull, and one throw leaves the dialog empty. I could guard the read in the dialog, but I would have to check every other caller of this list for the same conversion. Coalescing DeviceID to 0 in the query fixes it once for all of them, and 0 is a natural "no device" value. DeviceName and MachineNo can stay NULL, because they are read as text and an empty name is the honest display. The summary comment should also say that DeviceID is 0 when the device has since been removed.

The test should create two devices and one punch on each, remove one device through RemoveDeviceAndDeviceStatus, and read the rows the way the dialog does. It should then expect both punches in time order: the orphaned one as 0/0 with a blank name, and the kept one with its real ID and name.